The user-defined Modbus form calls its UI-update and message callbacks with bare numbers: 0 for debug text and 1 for a message box. It also tests for debug text with a literal 0. Readers have to remember what each number means, and nothing ties those numbers to the named type codes the forms already define. A mistake could send an error to the debug pane instead of a popup without anyone noticing. Every call and check should name the UI type it means, so behaviour stays exactly the same but the intent is readable. The summary comment should also state which callers still depend on the numeric order.

Today this form has a UI_TYPE enum and already uses it for some calls, such as CONNECT, SEND_BTN and PRG_BAR. Debug text is the exception. func_update_UI checks `type == 0` to decide whether text goes to dbg_console, where it is dropped if the console is hidden. The exception handlers, the TCP sticky-packet diagnostics in the receive path, and start() ("Start...", "Ready") all call generic_update_UI(0, ...). Separately, calls to show_dbg_msg_callback pass 0 for the GetPortNames failure and 1 for user-facing errors: invalid remote IP or port, "Connect failed", and the various "Invalid command" cases in the send handler. Those numbers belong to a different enum, Form_Main's UI_TYPE, not this form's, which makes the bare literals especially easy to misread.

The cause is simply that the literal form was never replaced. The fix is to spell each value through its enum. For this form's own updates that is (int)UI_TYPE.MB_DBG_WND. For the main-window callback it is (int)Form_Main.UI_TYPE.DBG_WND for debug text and (int)Form_Main.UI_TYPE.SHOW_MSG_BOX for the popups. The sibling Form_Modbus gets the same treatment, including its func_update_UI branches and its own GetPortNames handler, so the two forms read alike.

I am keeping the int-typed parameter and the casts. I am not changing generic_update_UI or the callback delegate to take the enum directly, although the existing enum suggests that option. The protocol objects call generic_update_UI themselves and pass MB_DBG_WND as a plain 0. Changing the signature would ripple into them and into the delegate types, and that goes beyond a readability cleanup. So the contract stays numeric. The enum comment should say that plainly: the protocol objects depend on MB_DBG_WND being 0, so the member order must not change. That replaces the old wording, which only noted that 0 is written as a literal for debug text.

The edge case that matters is equality of values. This only preserves behaviour if MB_DBG_WND is 0 in this form's enum, DBG_WND is 0, and SHOW_MSG_BOX is 1 in Form_Main's enum. The old comment and the existing branch logic imply the first, but I still need to check the Form_Main declaration before relying on the other two. Getting SHOW_MSG_BOX wrong would quietly turn every input-validation popup into debug text. I also need to keep the hidden-console behaviour as it is: debug text is dropped, not buffered, and the check around dbg_console.Visible stays as it is.

Nothing else in the receive or send logic changes. The sticky-package splitting above 24 characters, the row additions to dataGridView_recv, the two-character hex checks and the early returns all keep their current flow. Only the first argument of these calls is respelled. I should still search the protocol objects and any other callers for remaining bare numbers, but I will leave them alone here, because the comment now documents that they rely on the order.

For testing, the most useful check pins the numbers. It should assert that (int)UI_TYPE.MB_DBG_WND is 0 for both Modbus forms, and that Form_Main.UI_TYPE.DBG_WND and SHOW_MSG_BOX are 0 and 1, so a reordering fails loudly. Beyond that, I would run the form by hand. Sending an empty or malformed command should still raise a message box. An invalid remote IP or port should do the same. "Start..." and "Ready" should appear in the debug console when it is visible and vanish silently when it is hidden.